Once a player has cleared every challenge, opening the challenge screen breaks. The snake preview looks up the challenge at the cleared count, and that index runs past the end of the list. The screen should still open, show the full count (for example "20/20"), and preview the last challenge's start level.

When the challenge UI opens, it sets stageText to challengeCleared plus "/" plus the number of items in challengeData.items. It then calls snakeDisplayer.Setup with items[challengeCleared].startLevel. While challenges remain, that index points at the next uncleared one. After the last clear, challengeCleared equals items.Length, so the lookup is out of range and the screen fails partway through opening. The existing comment already flags this.

I'll clamp the index with Mathf.Min against items.Length - 1 so a finished player sees the last challenge's start level. The counter text stays as it is and keeps reading cleared/total. I considered hiding the preview or skipping Setup entirely, but either would leave the screen looking empty, and clamping keeps it consistent. Whatever the play button does for a fully cleared player probably needs a separate look. A test should launch with all 20 unlocked, then assert the stage text reads "20/20" and the displayer's level text shows items[19].startLevel.